The in-game command player can click, hover, press and drag UI objects, but it cannot set a slider to a value. That leaves scripted runs and tests unable to drive any screen built around a slider. Users need a `slide <object> <value>` command that moves the named slider to the given number.

Right now the command dispatcher accepts click, rclick, enter, exit, down, up and drag. It finds the target with `Player.Find(words[1])`. Every command also tries `Player.Find` on the third word as `to`, and only drag requires that to be found. A new `slide` verb has to be listed among the accepted commands. Its third word is a number, not an object name, so it must be parsed instead of looked up. I'll parse it with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "0.5" reads the same whatever the machine's locale is. This needs the right usings, which still need a check.

If the value is missing or does not parse, I'll treat it like a missing drag target. It goes through the existing "no active object" error path, so all failures stay in one place and don't get a special message. The actual slider behavior lives in a new `Player.Slide(target, value)`. A test should check that a valid slide changes the slider and that a bad or missing value reports the error and does nothing.